The FeliCa decoder crashes with an index-out-of-range error when a captured frame is too short. This happens when there are too few bytes for the sync code, length and response code, or when a polling response has no room for the system code. Such frames should be reported as an invalid FeliCa length instead of throwing.

Right now the decoder sets CurrentOffset to NB_BYTES_SYNC_CODE and reads the LEN byte at that position in newEvent.ValueBytes. It never checks how many bytes newEvent.NBBytes says the frame has. A truncated capture therefore indexes past the end. The same applies later, where two system code bytes are read with CurrentOffset++ without any length check. I'll add an early check before the LEN read. If NBBytes is below sync code plus LEN plus response code, I set an empty CEventType, set Status to INVALID_FELICA_LEN and return. The event type has to be set so callers have something to read. I'm reusing the existing error code, not adding a new one.

Before the system code read, I subtract the sync, LEN, response code and CRC sizes from NBBytes. If fewer than 4 bytes remain, I set the same status and return. The event type is already set at that point. I believe 4 is the right threshold, but that should be confirmed against the specification.

Tests should cover three frames. One ends just before the response code and must come back with INVALID_FELICA_LEN. One is a polling response with no system code bytes and must also get that status. A full-length frame must still decode as before.